The code for Move Method to Source File and Method to Property asks BlockElements for names it does not have: Methods, LeadingComments, InlineComments, TrailingComments, Documentation and EmbeddedStatements. That code does not build. Each name should mean the block part the refactoring already intends, so members are cut and deleted as before.

BlockElements is a [Flags] enum. Its existing members, such as IncludeAttributes, IncludeBaseList and further down Head, CommentBlock, CharacterSet, TrailingWhitespace, IncludeDocComment and IncludeRegions, each pick a part of a block for the range code. Move Method to Source File describes its cut in its own words: the method, the comments before it, the rest of its lines, and the blank lines after it. Method to Property talks about the doc comment and the regions that hold only the member. Neither set of words exists in the enum, so the callers fail.

I add each wanted name as an alias of the existing member it means. Methods maps to Head, LeadingComments to CommentBlock, InlineComments to CharacterSet, TrailingComments to TrailingWhitespace, Documentation to IncludeDocComment and EmbeddedStatements to IncludeRegions. I could rewrite every caller to use the existing names, but keeping the refactorings' own vocabulary leaves them readable. Adding new bit values would be worse, because the block-range code would then need to learn them. With aliases, no new bits exist, so flag combinations behave exactly as they do now.

C# allows an alias to refer to a member declared further down, so placing them at the top is fine. There are side effects. ToString and Enum.GetName may return either name for a shared value. A switch cannot list an alias and its original as separate cases, so any switch over BlockElements still needs a look. A test should check that each alias equals its original and that both refactorings produce the same ranges as they would with the original names.